The "New car" popup draws its form in two different ways. The first time it opens, and every time the helper object's handlers get data back (year, type, producer/model lookups, apply), the form is rebuilt by that object's own simple layout. Other paths redraw it with the fuller NewCarUpdate2 layout of cascading combos. So the popup changes shape depending on which action ran last, and fixes have to be made twice. The form should always be drawn by the single NewCarUpdate2 routine, whatever triggered the redraw, and the existing lookup and apply behaviour should stay as it is.

Right now the nested helper `qf` holds `parent`, `exp` and `ac`. After each lookup completes, it redraws the popup by calling its own `Update()`. The year, type, name-based combo callbacks and `OnApplyLoaded` all pass through `TornevioTools.NewCarLoadData2`. Each one ends with a callback that does `Update(); exp.Realigh();`. `Update()` clears `exp.MainScroll` and lays out the Vin field, plus a flat list of `AddEdit`/`AddField` rows when the regime is "TRACE". Meanwhile `NewCarUpdate2(parent, exp, ac)` builds the richer form, with the year/producer/model/modification/engine combos and the "Добавить" button. So the content depends on which code path redrew it last. That mismatch is the bug.

I plan to make `NewCarUpdate2` the only renderer. I'll delete `Update`, `AddEdit` and `AddField` from `qf`. `NewCar` will build the `TornevioPopup` directly, call `NewCarUpdate2`, and then show it. Inside `NewCarUpdate2` I'll create a `qf` bound to the same `parent`, `exp` and `ac`. The Vin field, the year/producer/model/modification/engine combos and the apply button will route to `q.OnVinExecute`, `q.OnYearExecute` and the other handlers, and to `q.OnApplyClick`. That keeps the lookup logic in `qf` but takes the drawing away from it. In this file, every reload callback and `OnApplyLoaded` will call `TornevioTools.NewCarUpdate2(parent, exp, ac)` in place of `Update()`. The cached delegates `ces`, `cet`, `ceu`, `cev` and `cew` and the `exp.Realigh()` calls stay as they are. I could instead teach `qf.Update` to draw the full form, but that would leave two layouts to keep in sync, and that duplication is what causes the trouble.

There are edge cases. `NewCarUpdate2` creates a fresh `qf` on every redraw. A callback cached in `ces` and the others belongs to the `qf` that was current when it was created. It still carries the same `parent`, `exp` and `ac`, so redrawing from it should be harmless, but I should confirm that nothing in the handlers depends on per-instance state beyond those three. `OnApplyLoaded` must redraw before it checks `IsSuccess` and closes the popup, and that order stays the same. In the Vin path, the `NewCarCheckVin` flag only gated the old `Update` layout. I need to check whether `NewCarUpdate2` reads that flag before I drop it.

To test this, I'll open the popup and check that the first render matches the `NewCarUpdate2` layout. Then I'll trigger each combo, the Vin search with both a found and an unknown car (the TRACE warning), and apply with failure and success. After each of these the form should keep the same structure. On success the popup should close and `ac` should receive the result.